When the user presses Return in the type editor, the field stays in its editable state. It should go back to showing the "+value" box, as the comment in OnPropertyChanged says it does. Without this, committing a value leaves the editor looking still active.

Today the only place that sets HasFocus to false is OnPropertyChanged, and only when ReturnCommandProperty changes. That happens when the command is assigned, not when Return is pressed. The comment there claims the return key clears focus, but it doesn't. In EcTypeEditorPreviewKeyUp, the Return branch executes ReturnCommand if it can execute (always with a null parameter) and then leaves HasFocus as it was. So the "+value" box never comes back after a commit.

I'll set HasFocus to false at the end of that Return branch. Then I'll call NotifyPropertyChanged("HasFocus") explicitly, since the template probably binds to it and HasFocus may not raise a notification itself; that still needs a check. Clearing it whether or not ReturnCommand exists or can execute seems right, because Return should always leave edit mode. I'll also correct the comment in OnPropertyChanged. A test should press Return and check that HasFocus is false and that the change notification fires, both with and without a command.